The `Awake` method of `GamePatternsVeryEasy` fills each `patternNum_N` pool with instantiated copies of a prefab. It does this through one long series of loops that all share a single counter declared at the top of the method, and the counter is reset by hand before each loop. This is hard to read and fragile: if someone forgets the reset when adding or reordering a pool, objects are silently skipped or the counter leaks between loops. Each loop should own its own counter. Pooling behaviour must stay exactly the same.

Right now `Awake` declares `int i` once, sets it to 0, and runs a `for` loop with an empty initializer over `patternNum_1` up to `Length - 1`. Each iteration instantiates `item_`, parents it to this object, positions it, and deactivates it. After that loop the last slot gets the original `item_`. The method then writes `i = 0;` again and repeats the same shape for `patternNum_2` with `ps_scr1_0_`, `patternNum_3` with `ps_scr2_0_`, and onward through at least `patternNum_14` with `ps_rb_`. Every block pairs one array with one prefab, fills all slots but the last with clones, and stores the prefab itself in the last slot.

The problem is structural, not a runtime bug. Correctness depends on a separate reset statement sitting before every loop. Because the loop header has no initializer, the reset is easy to miss when reading. If one reset were dropped, the next loop would begin at whatever value the previous loop ended with, which is `Length - 1` of the previous array. That would leave slots null, and the compiler would not complain. A shared mutable counter across a dozen unrelated loops also makes it harder to see that each block stands alone.

The fix I want is the smallest one. I will declare `int i = 0` inside each `for` header and delete the top-level declaration and every separate reset. Each counter is then scoped to its own loop, and a missing reset can no longer happen. The code does suggest a bigger refactor: the blocks are nearly identical, so a helper taking an array and a prefab could replace them all. I am not doing that here. Some blocks differ, and the first one, for example, also calls `SetActive(false)` on each clone. Folding them together means checking every block's body line by line, and that is a separate change that deserves its own review. This change keeps every loop body exactly as it is.

Scoping `i` to each loop has a side effect to check. Any use of `i` after a loop ends, or after the last loop in `Awake`, would stop compiling. The statements right after each loop index with `Length - 1`, not `i`, so they are fine. I still need to look over the rest of `Awake` beyond `patternNum_14` and convert every remaining loop of this shape, so no reset of the old shared variable is left behind. The compiler will catch any stray reference to a method-level `i` once its declaration is gone, so a clean build confirms nothing was missed.

Edge cases carry over unchanged. If any `patternNum_N` array has length 0, the loop body never runs, and the assignment to index `Length - 1` throws, just as it does today. If the length is 1, no clones are made and only the prefab fills the single slot, as before. The loop bounds, the `Instantiate` calls, the parenting and the positioning are all the same in substance. No other file should need to change, because `i` is a local variable.

A test should confirm behaviour is identical. After `Awake`, each `patternNum_N` array should have its first `Length - 1` entries filled with non-null clones parented to this object. Its last entry should be the same reference as the matching prefab field. For `patternNum_1`, the clones should also be inactive. Comparing object counts under the parent before and after the change in a play-mode test would catch a skipped or missing loop.